When the result view model re-resolves its stored curve colours against the Colors list, any colour whose code is not in that list is turned into null. A colour that is already null throws on the .Code access. A user's chosen value, limit, extra-limit and average colours can silently vanish, or the view can crash. Unknown codes should keep the stored colour, and a missing colour should not throw.

Right now each of ValueColor, LimitColor, ExtraLimitColor, FastAverageColor, SlowAverageColor and DiffAverageColor is reassigned to the first Colors entry whose Code matches its own Code. FirstOrDefault returns null when nothing matches, so an unrecognised code wipes the colour out. The comment even documents this as "an unknown code yields null". There is a second failure: if a property is already null, reading its .Code inside the lambda throws a NullReferenceException before any lookup happens. The point of the step is probably to swap in the instance held in Colors so that selection binding works by reference. That purpose does not need dropping a colour we cannot match.

The fix is to compare against a null-conditional Code and to fall back to the current value with null-coalescing. A match still gets the canonical instance. No match keeps the stored object, and a null property stays null instead of throwing. I also reword the comment to say unknown codes keep the stored colour. I leave the AddColor line alone, since it indexes AdditionalCurveColors[0], a different source. A test should cover three cases for these six colours: a known code resolves to the exact Colors instance, an unknown code keeps the original object, and a null colour stays null without throwing.